Licence categories cannot be maintained today: adding, updating or deleting a category throws "not implemented", so the category popup cannot store a new category for a licence type. A licence type also has no working list of its own categories, so the popup grid and the licence screens' category picker cannot show only the categories that belong to the type. Categories belong to types through the LicenseTypeCatLink table. Adding a category to a type should store it and link it, without duplicating links. Deleting a category should also remove its links. A type's categories should be exactly those its links name.

Right now `LicenseCategory.Add(int)`, `Update(int)` and `Delete()` each throw `NotImplementedException`. Any screen that saves a category from the popup fails at once. A category does not carry its licence type in a column of its own. The relation sits in the `LicenseTypeCatLink` table, whose rows hold a `LicenseTypeCatLinkKey`, a `LicenseTypeKey` and a `LicenseCategory` holding the category code. So saving a category means two writes: the category row and, if needed, a link row.

Add and Update differ only in whether the row already exists, and the inherited parameterless `Update()` handles both cases. I will route both through one private `Save(licenseTypeKey)`. It calls `Update()` first and writes a link only if that succeeds. It skips the link when the key is empty by `IsEmptyKey`, so a category can be saved without a type. It also skips the link when one already exists for this code and type, so repeated updates do not pile up duplicates. The new link gets its key from `DataStore.Current.NextKey("LicenseTypeCatLink")` and is added to the table from `DataStore.Current.Table`.

A small `Links(licenseTypeKey)` helper builds the link query. It filters on the code and adds a type filter only when the key is above 0, so passing 0 returns the category's links to every type. `Delete()` uses that form, removes every link, and then calls `DeleteRow()`. A deleted category must leave no link pointing at a missing code.

For the list side, the popup grid binds `LicenseType.LicenseCategories`, so the type needs a category collection. The inherited component collection probably filters children by a parent column, and no such column exists here. I will return null for `ParentColumn` and override `Load()` to query the links by `ParentKey` instead. With an empty parent key, `Load()` clears the collection and returns `Result.NoDataFound`. I also override `Load(criteria)`. When the criteria start on `LicenseTypeCatLink`, it selects the matching links, collects their category codes, and loads categories with an `In` on `LicenseCategory.Code`. Any other criteria go straight to the base load. This lets callers filter by link fields without knowing about the indirection.

A few things still need a look. The projection with `Select(...).ToList()` needs `System.Linq` in scope, and I should check that this file imports it. I should also check how an `In` with an empty list behaves when a type has no links, because it ought to load nothing rather than everything. I also need to check that `FirstTable()` returns the table name without a prefix, since the override compares it against "LicenseTypeCatLink".

Tests should cover several cases. Adding a category from the popup for GENBUS should make it appear in the grid and create a link for that type, and selecting it should hand back the code. A second update must not add a second link. Deleting a category should remove its links. On the licence screen, the picker should list only categories linked to the chosen type, filtered by what was typed. Saving with an unlinked or unknown category should report an invalid category.